The test helper that builds COMTRADE records always produces a 1000 Hz record, with that rate in the sampling-frequency block and timestamps spaced 1 ms apart. This means there is no way to test uniting oscillograms recorded at different rates, for example 1000 Hz and 2000 Hz, and checking that they are resampled to the chosen rate. The helper should accept the sampling rate, with 1000 Hz kept as the default so existing tests are unaffected.

Today MakeRecord hard-codes the rate in two places. The single SampleRate entry gets Samp = 1000 and EndSamp equal to the length of ia. The timestamps are computed as i / 1000m. I want a unite test that feeds one 1000 Hz record and one 2000 Hz record covering the same 8 ms ramp. It should assert that UniteComtrades resamples both to the minimum or maximum rate, depending on useMinFrequency. For that, the helper has to describe a record at an arbitrary rate, and its timestamps have to agree with that rate.

I'll add an optional trailing parameter, rate = 1000. It goes last so every existing call, positional or named, compiles unchanged and still gets 1000 Hz. The same value feeds both Samp and the timestamp step, so the sampling block and the timestamps cannot disagree. The timestamp expression needs care. Writing i / rate with two ints would truncate to zero, so I cast i to decimal before dividing, giving (decimal)i / rate. At the default rate this gives the same values as i / 1000m. Nothing else in the helper depends on the rate: the start and trigger points, the channels, and EndSamp stay as they are. The new unite test then pins down the sample count and ramp values after resampling, plus the digital transition at 4 ms.